Importing a JPK invoice that has an amount in the P_13_5 field, which has no mapping, only fails when both the net amount and the VAT (P_14_5) are non-zero. A net-only or VAT-only amount slips through and is silently dropped. That silently loses money from the imported data. Any non-zero amount in either field should stop the import.

Right now the code reads the net amount from P_13_5 and the VAT from P_14_5 into netto and vat, parsing with en-US culture. It throws "Nieobsługiwane pole JPK/P_13_5" only when netto != 0 && vat != 0. The rate has no mapping, so a row with a net amount but zero VAT gets past the guard, and so does a row with VAT but zero net. Its value is then quietly ignored. The comment describes the same pair-only rule, which matches the code but is the wrong intent.

The fix is to use || so that either non-zero value aborts the import. I also reword the comment to say "net or VAT amount". Both zero still passes, and so do absent nodes, since then the variables probably keep their initial value. I need to check that they start at zero. Tests should cover net-only, VAT-only, both set, and both zero or missing.